In the student cash usage page, the code that loads vouchers uses misleading local names. The student ID sits in a variable called `Name`, and the deserialized voucher list is called `dd29`. Rename these so the fetch-and-total logic says what it holds and is easier to maintain. Behaviour must not change.

Right now the handler reads `Settings.StudentID` into a local named `Name`. It appends that to the `api/StudentCashUsage?studentid=` query, deserializes the response into a `List<CashUsage>` called `dd29`, and then uses that list in three places: summing `Credit` into `totDeposit`, summing `Debit` into `totPaid`, and as `ListData.ItemsSource`. `Name` suggests a display name, not an identifier. `dd29` is an unclear label that says nothing about its contents. I'll rename them to `studentId` and `cashUsages`. That matches what they are and the `CashUsage` type, and keeps local camelCase style.

This is a pure rename inside one method. Every use of both locals sits in this block, so no other file needs changes. I'll keep the request URL, the summing, `balAmount = totDeposit - totPaid`, the text bindings, and the existing comments about the empty list summing to 0 exactly as they are. A check only needs to confirm that the totals, the balance, and the bound list are the same as before, including when no vouchers come back.